The ARD reader still refers to enum members by names that the shared data model no longer uses. Profile and texture channels use PURSUIT_1 to PURSUIT_5 and NONE. Run markers use Station_Start, Station_End, Ignore_Start/Ignore_End and PointMarkerZ…M. Event sources and the collection and analysis directions also use old names. The other format readers now use one naming scheme for these enums, and the ARD reader should match it so the project builds. Loading, exporting and JPEG ordering in ARD files must behave exactly as before.

The ARD reader touches most of the shared enums. It assigns each .pro1–.pro5 and .txt1–.txt5 entry to a channel through eODS.PURSUIT_n. It adds start and end-of-run markers when the event list lacks Station_Start or Station_End. It opens and closes ignores on Ignore_Start and Ignore_End. It labels keyboard markers PointMarkerZ through PointMarkerM. It skips the cubic shift for markers and ignores whose source is YPSILON_INTERFACE, and it tags speed ignores with SPEED_FILTER. It decides JPEG order from CollectionDirection.Inbound/Outbound and AnalysisDirection.Ascending/Descending. FindMinimumProfile returns eODS.NONE when there is nothing to report.

The other readers are moving to one vocabulary. Channels become ODS_1..ODS_5 and None. Markers become Begin, End, IgnoreBegin, IgnoreEnd and KEY_Z..KEY_M. Sources become ThirdPartyCommand, SpeedLimit and Manual. Directions become Positive/Negative for collection and Forward/Reverse for analysis. Old names appeared elsewhere too: the ASCII reader used eODS.Profile and IPC, and the ADF reader used eODS.LEFT. The old members are probably gone from the enum definitions, so this file will not compile until it follows. I will rename every reference to its counterpart and add no aliases. Keeping obsolete members as synonyms would leave two names for each value, and a reader could drift back to the wrong one.

The mapping has to keep meaning, not just spelling. Each PURSUIT_n becomes ODS_n, so .proN and .txtN still land on channel N for reading, and the _odsN.csv exports keep their numbering. The JPEG condition is the delicate part. Reversing when Inbound meets Ascending, or Outbound meets Descending, must become reversing when Negative meets Forward, or Positive meets Reverse. That keeps the pairing the same and only changes the words. I need to confirm in the direction enums that Inbound maps to Negative and Ascending to Forward, and not the other way round.

Some names reach the user as text. Ignore comments come from Enum.GetName on the source, run through a camel-case splitter. A ThirdPartyCommand or SpeedLimit source will therefore read "Third Party Command" or "Speed Limit" instead of the old text. When no label is configured, a keyboard marker's default description is its enum name with underscores replaced, so it will now read like "KEY Z". I should check whether saved files or reports compare these strings. The numeric values behind the enums matter more: TypeCode is stored as a ushort, and the code still uses literals such as (ushort)1 for the end marker and compares against 2, 3 and 4 in the cubic-shift loop. Those literals only stay correct if the renamed members keep their old values, and that still needs a look in the enum definitions.

Other code still to check: the EventMarker defaults, where Type becomes Event and Source becomes Manual. The LDF readers use Positive/Negative and ProfilerType.HighSpeed. There are probably more callers in files not yet updated, and the build will flag them.

A test should load an ARD with several profile and texture entries and assert each one's ODS value. It should check that Begin and End markers are added only when missing. It should cover all four collection/analysis combinations for JPEG order. It should check that FindMinimumProfile returns None when max minus min is at most 1. It should also pin the default keyboard-marker descriptions and the ignore comments, so any text change is deliberate.